The comment above the fight log construction calls the flag passed as `state.Target?.HpPct is <= .5` a "half-HP" flag. It is really the kill flag, and HpPct is a 0..100 percentage. Readers get a wrong idea of what the uploaded value means, so the comment should say what it actually checks.

The return statement passes `state.Target?.HpPct is <= .5` into the fight log record. It is true only when a target exists, its HpPct is non-null, and the value is at most 0.5. The comment above it calls this the "half-HP flag". That reading only makes sense if HpPct were a 0..1 fraction. As I understand the field it runs 0..100, so 0.5 means half a percent. In effect the flag says whether the boss was killed, with a small tolerance for rounding. A maintainer who trusts the current comment could "fix" the threshold to 50, or misread uploaded logs.

I am only correcting the comment. The behaviour is right, and the duration clamp to 1..7200 seconds stays as it is. The comment should name it the kill flag, give the 0..100 range for HpPct, and make the unit of the 0.5 threshold explicit as a percent. A null HpPct or missing target still gives false, which the wording "only when known" covers. Nothing else needs to change, though I should check that HpPct really is percent-scaled wherever it is set.